The iOS UI code is hard to read because of misleading and meaningless names. In this view controller a bar button item is held in a variable called `image`. Two using-aliases also rename real types: `iOSDevice` stands for `IOSDevice`, and `ProgressViewController` stands for `PopOverRootUI`, which is not a progress screen at all. Clean this up so names say what things are, with no change in behaviour.

The file sets up the profile nav button by wrapping the `UIButton` in a `UIBarButtonItem`, but it stores that item in a local called `image`. That reads as if it were a `UIImage`. Further down, the scanner launch checks whether `window.RootViewController` is a `ProgressViewController`. That name is only an alias for `PopOverRootUI`, so a reader is led to think a progress screen hosts the modal. The matched variable is then passed to `presentModalViewController`. The cast to `iOSDevice` is also just an alias for `IOSDevice`.

I'll drop both aliases and use the real type names. This file already sits in `com.almevan.mobile.ios.ui`, so `PopOverRootUI` resolves directly. `IOSDevice` lives in `com.almevan.mobile.ios`, which is the enclosing namespace, so it should resolve too. I'll confirm the build resolves both. I'll rename the locals to `barButtonItem` and `rootViewController`. I'm not wrapping the type in a better-named alias, because an alias still hides what the type really is.

The same cleanup applies elsewhere: the other view's nav button has the same `image` local. Cryptic names like `count2`, `data2`, `cu`, `cz`, `jr`, `jx`, `bh` and `bi` need meaningful names. Each renamed method must have every call site updated. Behaviour must not change, so the check is that it compiles and the scanner still presents modally over the root controller.